The GT (grand total) mismatch check between the fiscal printer and the control file reads the pending-operation value from a setting that does not hold the amount of an operation left incomplete in the PDV. Legitimate mismatches caused by an interrupted operation are therefore not recognised. The check should compare against the amount that the operation actually added to the printer's GT.

Right now `_valorIncompleto` is read from `InformacoesGeraisSistema.ValorOperacaoPromocionalPIS`. That is a promotional PIS value, not the amount of an unfinished operation. The code rounds the gap between `gtLido` and `gtArquivo` to two decimals and takes its absolute value. It accepts the mismatch when that gap matches the stored value within one cent. Because the stored value comes from the wrong setting, a real incomplete operation probably fails the check, and an unrelated promotional value could accidentally excuse a gap. The fix is to read `ValorImpactoGT_ECF`, the value meant to record how much the last operation moved the ECF's grand total. The `Math.Abs` wrapping stays, so a negative stored value still matches the positive difference.

The other GT check reads from `ValorUltimaOperacao` and has to switch to `ValorImpactoGT_ECF` too, so both checks use one source. I still need to confirm that the code paths that run an operation actually write `ValorImpactoGT_ECF`. Otherwise the comparison would always see zero. A test should store a known impact value and confirm that a GT gap equal to it within one cent is accepted. It should also confirm that a larger gap is rejected, and that a value stored only in the promotional PIS key no longer excuses a gap.